The channel grid view's code-behind is hard to read because its local names say the wrong thing. A variable called `isVisible` holds a `Visibility` value, not a bool. The grid's `DataContext` is stored in variables named `itemSource` or `itemsource`, as if it were the items source. A colour named `forecolor` is used to paint a row background. The column-header loop uses names like `need` and `val`. I want the names to match what they hold, so that later work on the visibility rules is less error-prone. Nothing the grid does at runtime should change.

The view decides row and group-header visibility in several places. These are `OnSBDisabled`, `OnChannelIsVisible`, `OnChannelBitIsVisible` and the row-initialisation handlers. Each computes a `Visibility` into a local named `isVisible` and assigns it to a row, sometimes also to `Rows[channel.Group]`. To a reader that name suggests a bool. Someone could easily mistake `Visibility.Collapsed` for `false` and get a condition the wrong way round. Several of these methods also read `this.grdChannels.DataContext`, cast it to `ProcessDataViewModel` and count visible channels in a group. The local holding it is called `itemSource`, or `itemsource` in the refresh method. That mixes up two different grid properties, and the refresh method clears and reassigns exactly the `DataContext`.

The root cause is only naming. The behaviour works as written, but the names invite misreading. So I rename the locals and leave the logic alone. `isVisible` becomes `visibility` everywhere it is a `Visibility`. Every `itemSource`/`itemsource` that holds the data context becomes `dataContext`. The row-background colour in the bit-splittable branch becomes `backgroundColor`, because it is assigned to `Presenter.Background`. In the header-localisation loop, `need` becomes `resourceKey`, since it is the column `Tag` passed to `ResourceManager.GetString`. `val` becomes `headerText`, since it ends up in `col.Header`. In the channel-bit branch a temporary is used only to feed `e.Row.Visibility`, so I assign the conditional directly and drop the local.

I could go further. The case-insensitive group counting appears both in `OnChannelIsVisible` and in the row-initialisation else branch. The computation could be factored out, perhaps into `isItemInChannelGroupVisible`, which currently reads the data context and just returns 0. I keep this pass to renaming only. Merging those paths would change control flow: one uses a null-conditional `int?` count and the other does not. That deserves its own review. In `isItemInChannelGroupVisible` I only rename its unused local for consistency.

The edge cases to preserve are the existing conditions, unchanged. The "Reserved" check compares lower-cased names. The SB branch requires `channel.Type` to match "SB" case-insensitively and `SBDisabled == true`, and then writes the same value to the group row. The group count uses `ToLower()` on both sides and collapses the header when the count is `<= 0`. The null checks on the data context and on `ProcessDataChannels` stay exactly where they are. The header loop still skips columns whose `Tag` is empty or whose resource text is empty. In every case I change only the identifier, not the expression around it.

Other views in this area have the same habits: temporaries used once for a row's visibility, vague local names, and redundant casts around `IOModuleViewModel`. Those get the same treatment in their own files, so the naming is consistent across the views. Within this file I still need to check that no other method uses a local that would now clash with `dataContext` or `visibility` in the same scope. I also need to check that no XAML or reflection-based code relies on these local names, which is very unlikely for locals.

Because behaviour should not change, tests should pin down the current outcomes. With a `ProcessDataViewModel` whose channels share a group differing only in case, hiding all of them should collapse the group row, and making one visible should show it. An SB channel with `SBDisabled` set should collapse both its row and its group row. A channel named "reserved" in any case should stay collapsed. Bit-splittable rows should get the RGB 191/217/241 background. Columns with a resource-key tag should get localised headers, and untagged columns should keep theirs. Refreshing should leave the same data context bound.